Clicking the right-hand delete button on the item and list combo editors can remove the wrong row, or none at all, when the grid is sorted, filtered or grouped. It should always delete the row the user has focused in the view, so users never lose unintended data.

Both DeleteComboBox_ButtonClick and the list handler check that the pressed button is ButtonPredefines.Right. They then pass GetFocusedDataSourceRowIndex() to DeleteRow. DeleteRow on a grid view takes a row handle, which is a view-level position. The data-source index is a different value, and once the view is sorted, filtered or grouped the two no longer line up. A data-source index can then name a different visible row, or a group row, so the delete lands on the wrong record or fails quietly. The existing comment even says the index deliberately comes from the data source, and that is exactly the mistake.

The fix is to pass FocusedRowHandle in both handlers and correct the comment. I could convert the data-source index back with a lookup call, but that adds a round trip for no gain. One edge case is a focus with no valid data row, such as a group row or the new-item row. DeleteRow probably ignores those, but that still needs a look. A test should sort or filter the grid, focus a row whose handle differs from its data-source index, press the right button, and confirm that exactly that record is removed.